The tests write m_time themselves. They insert a literal 7 or 5, or an 8-byte blob, and update it to fake a newer version. The database assigns the row version in m_time, so test data made this way does not behave like real data and can drift from the schema. The tests should leave m_time to the database and work with whatever version it assigns. Staleness should be shown by changing a define the normal way.

In this test the define row goes in with three parameters. The third is m_time, set to BitConverter.GetBytes(7L). After the first Newest check the test calls an update that writes m_time = x'0800000000000000' so that CheckPackageIsOld reports Old. Both steps assume m_time can be written like any other column. Since the database assigns the row version itself, the test should stop feeding it values. I'll insert with two parameters, m_partdefine_id and the XML blob, and to make the package stale I'll update m_name to 'Door'. That is an ordinary edit, and the row version should rise because of it.

The other test files are changing the same way, so the pattern is the same across the suite. Expected versions are no longer literal numbers; they are read back as (m_time + 0), which I take to be how the publish reads it. In this test the package is built from the current state and then checked against the same row, so I don't need the numeric version. The only assumption is that an update to a plain column raises m_time, and a comment in the test says so. The test still pins three outcomes for CheckPackageIsOld: Newest before the edit, Old after it, and NotFound for D2.